The communication jobs each name their packets with a different protocol-specific command name (PARAMETER_READ_MULTI and PARAMETER_WRITE in the P3 event list job, others elsewhere), and several job types carry protocol- or origin-specific names such as getEventListP3. That makes the jobs hard to read side by side and ties each one to one transport's vocabulary. The event list job, and the other jobs, should describe their traffic in one shared vocabulary: a read from the device is an upload, a write to the device is a download. Each job type should have a plain name for what the job does.

The P3 event list job is a state machine, and each state builds one packet from commServer.NewCommPacket. It reads the Serialnumber, DeviceTag and DeviceName items from GetUploadItemListP3. It reads the EventStorage and ParameterStorage struct indexes together in one packet. It writes the EventRequest structure. It polls EventReadStatus and reads EventPacketCount. While packetCount is greater than zero it reads EventPacketRead. Then it writes EventPacketPointer and finally EventTransmissionFinished. Every read uses NetCommWrapper.Command.PARAMETER_READ_MULTI and every write uses PARAMETER_WRITE. The constructor sets jobType to CommJob.JobTypes.getEventListP3.

The problem is naming, not behaviour. Each job picks its command from a different set: devReadRaw, C75_ReadParameterBulkTransm, Command2, IP_CMD_Read_Acyclic and IP_CMD_Write_Acyclic, plus the two above. Each of those names describes a wire-level operation of one protocol. What the job really expresses is only the direction of the transfer. The job types have the same issue. Names like getEventListP3, extendedWrite and extendedRead say little, or the wrong thing, about what a job does. So I want the jobs to say upload or download, and to leave the translation to the protocol to the comm wrapper. The job types get descriptive names; for this job that is eventList.

One option would be to add upload and download as aliases next to the old command names. That leaves two names for the same meaning, and the old ones would keep spreading. The cleaner step is to move every job to the neutral names at the same time. The wrapper then owns the mapping from direction to protocol command. I will not invent any new abstraction inside the jobs. The packet building stays exactly as it is: the AddParameterG3 calls, the VvoStructElement values and the state transitions do not change. Only the command argument and the jobType assignment are edited.

The point to get right is semantic equivalence. Several reads here put more than one parameter into a single packet. The storage-index read carries parameters 1 and 2, and the tag/serial read loops over all items. So whatever upload resolves to for this device must still accept multiple parameters in one packet, as PARAMETER_READ_MULTI did. Likewise download must still carry a struct value the way PARAMETER_WRITE did. The zero-packet path still skips the EventPacketRead read and goes on to the finish write; I am not touching that branch. I still need to check how the wrapper maps upload and download for this protocol, and that no read here needed a single-parameter variant.

The same renaming runs through the other jobs: the Dis82 upload, the non-sync upload GUI job, the linearization download, the SIL document job, sensor trim and probe length. The command and job type enums have to offer the new members. Any code that switches on or compares jobType values, such as dispatch, progress texts or logging, probably needs a look so that a renamed value is not missed. Any remaining use of the old command names has to be found and migrated before those members can be retired.

A test should drive the event list job through its states with a stub comm server. It should assert that every read state requests upload and every write state requests download, with the same parameter indexes and order as before. It should check that the storage-index read still carries both parameters in one packet, and that jobType reports eventList. A second case with packetCount equal to zero should confirm that no packet-read upload is issued before the finish download.